The generated EBX classes, including DofListIDAsset, spell out every attribute and pointer type in full: global::HashAttribute, global::Sdk.PointerRef, and so on. Other classes in the same namespace write Sdk.PointerRef instead. The result is noisy and inconsistent, and that makes both reviewing the classes and diffing regenerated output harder than it should be. I want the short form used the same way everywhere: the attribute names and PointerRef unqualified. The compiled types, attribute values and runtime behaviour must stay exactly as they are.

Right now DofListIDAsset puts the global:: prefix on its class attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute) and its field attributes (HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute). It also types _TemplateAsset and the TemplateAsset property as global::Sdk.PointerRef. Some sibling classes write Sdk.PointerRef instead, so the same type appears in two forms across the namespace. Nothing is broken. The aim is readability and consistency, so I'll use plain PointerRef and the bare attribute names throughout.

The risk is in name resolution. The class sits in namespace Sdk.Ebx. An unqualified PointerRef is looked up in Sdk.Ebx first, then Sdk, then the global namespace. So it binds to Sdk.PointerRef only if no type called PointerRef exists in Sdk.Ebx, and I need to check that. The attribute names are probably global-namespace types. I still need to confirm that nothing named HashAttribute, GuidAttribute or the others lives in Sdk or Sdk.Ebx. A GuidAttribute could also come into scope through a using directive for System.Runtime.InteropServices, so the files' usings need a look.

I'm deliberately not touching the typeof(global::Sdk.Ebx.BaseDofListTemplateAsset) arguments, or the global::System.Collections.Generic.List used in the sibling classes. Shortening those adds lookup risk and isn't needed for consistency.

The same rewrite has to be applied across the other generated classes in the namespace, such as DofListMappingData, LensFlareComponentData and the AT* nodes, so the style ends up uniform. Each attribute argument has to stay identical: the hash 1152199070, offset 40u, field index 1, and the 48u/16627 metadata for TemplateIndex. A test should compile the project and read these attributes back by reflection. It should assert that the type codes, offsets, hashes, field indices and property types still match what they were, and that PointerRef resolves to Sdk.PointerRef.